On a fresh install with cloud data linked, accepting the "load data" offer on first start should leave the account exactly as it was saved. Today the restored gacha boxes can come back doubled or merged instead. Separately, a nickname containing '|' is accepted even though the cloud record uses '|' to separate the uuid from its data, so such a save can never be loaded again. When malformed cloud data is rejected, the caller also never hears back. All three need fixing.

The cloud record is built as "uuid|json". LoadDataInternal splits it on '|' and silently returns when it does not get exactly two parts. The uuid here is the nickname, and IsValidNickname only checks ^.{2,16}$, so "Bun|ny" is accepted and produces a save that can never be read back. I would rather reject the separator where the nickname is chosen than change the record format or split only on the first '|'. Changing the format would strand existing saves, and the JSON side could still hold a '|'. So the pattern becomes "two to sixteen characters, none of them '|' or a line break", and I update the comment near the save so it gives that as the reason.

The silent return is the second problem. Whoever waits on the load never gets onSuccess or onFailed, so a first-start flow would just stall. I pass onFailed through from the load call into LoadDataInternal and invoke it on the bad-split branch. The data still stays unloaded.

The duplicated data is probably caused by the method that parses the stored JSON into a LoginResponse and calls LoadAccountData on top of whatever _accountData already holds. Entries from an earlier load, or from the default account created during boot, then accumulate. Starting from a fresh AccountData before LoadAccountData makes the load a replacement, not a merge. I still need to check whether anything else relies on fields surviving in the old instance.

The tests should pin these down. "Bun|ny" should toast and ask again, as "a" and a 17-character name already do. For the load, I save a gacha box with amount 2 and one item, copy PlayGames.json into a new data dir, and boot there. Then I agree to the terms, confirm UI_LoadDataConfirm and wait for Start. Box 1 should have amount 2, and there should be exactly one gacha box.